The run tests fake a returning player's new launch by hand. They unload the theme's road art, put the sub-theme back to City, and call Program.Start again. Each test suite copies this in its own way, and it only covers the state someone remembered to reset. Anything else the first launch left behind leaks into the "new" process. One example is the tutorial flag's cache, which other tests currently have to clear by reflection. The wanted outcome is that the tests relaunch the game on its saved data the way a real new process would, so returning-player scenarios are trustworthy.

Right now ReturningPlayerRunning sets PlayedBefore and CompletedTutorial on the save and runs the optional save action. It then undoes by hand what it knows the first launch changed: it calls BMXEnvironmentManager.Instance.UnloadEnvironment on GameData.CurrentTheme, sets GameData.CurrentSubTheme back to enCellSubTheme.City, and calls Program.Start. The summary comment says this much: no road art loaded, and the sub-theme at City rather than Tutorial. This is a list of known leftovers, not a real restart. The engine loop keeps running and every static survives. Whatever else the first launch cached, such as the tutorial flag PartsTests clears through the LoadedTutorial field, carries straight into the second "process". The end-of-run and engagement suites each carry their own partial copy of the same idea.

I would rather not keep growing that list of resets in every suite. TestGame already owns the save folder and the statics reset, so I give it one Relaunch method. It saves PlayerPrefs, resets EngineLoop, resets the statics, points PlayerPrefs back at the test's SaveFolder, and calls Program.Start. Then ReturningPlayerRunning just calls game.Relaunch() after the save edits. The doc comment loses its list of what to undo, because a relaunch by definition starts clean. The save edits have to happen before the relaunch so that PlayerPrefs.Save writes them and the fresh start reads them back. I still need to check that ResetStatics also clears whatever BMXEnvironmentManager keeps. Otherwise the road art question comes back.

While I'm in the file I can tidy two things. The one-use TutorialText helper can be inlined as FindObjectOfType<MenuPlay>(). The hand-written polling loop for the hill state can become WaitUntil with a 25-second limit. The old loop ran 100 times at 0.25 s, the same bound, and its assert is covered if WaitUntil fails on timeout. I need to confirm that WaitUntil does that. The coin-doubler comment should also say that the dblCoins flag is set by the store's plug-in and not by the game. Outside this file, EndOfRunTests and EngagementTests switch to game.Relaunch(), and DaysPass has to take the game. PartsTests can drop its reflection-based Forget helper and set CompletedTutorial during the first run instead.

The tests should show that a relaunched returning player reaches the main menu, can continue into a run, and is actually Playing, with no tutorial leftovers. The tutorial test itself should still see "向左滑动!" as its first prompt. The glider test must still reach PlayerState.OnHill on the forced Hill_Down tiles within its limit.